The ComHost example's header comment tells users to pick TCP/IP, 127.0.0.1 and a port other than 55000. It treats the server dialog's default Local server option as unusable, which is wrong. The comment should explain what Local server really does, so users can keep the default and get a working run.

The header comment says ComHost needs a running SCS_CS and that the server dialog takes port 55000 for a local server it would start itself, so the user should avoid it. In fact the Local server path connects to an SCS_CS on port 55000. If none is running, it launches the server itself with "/s /selfterminate /onlylocal", and that server exits once its last client leaves. Launching it by the name "SCS_CS.EXE" probably fails on a case-sensitive file system, so I'm changing it to "SCS_CS.exe" and closing the registry key after reading "alive". With that fixed, the default works, and the comment should present it as the normal route, pointing to the README's "Start" section. TCP/IP should stay documented as the way to reach a server on another port.

A test should pin this down. With no SCS_CS running, choose Local server and run the demo dialogs. Then check three things: exactly one server starts, and its command line ends with " SCS_CS.exe /s /selfterminate /onlylocal"; the written value 6.5 reads back; and the started server exits after ComHost disconnects. Because the dialog finds the local server by process name across the whole machine, the test must first wait until no other SCS_CS is running, and it must kill any server it started that is still alive when it finishes.